The legal document page builds the path to its source text files by joining strings with hard-coded backslashes. The path should be built in a platform-neutral way, so the page keeps finding the "Jordan/FreedomHaven" documents wherever the app runs, including hosts that do not use backslash separators.

Right now GetLegalDocument appends "\\Jordan\\FreedomHaven\\" and the prefix pattern straight onto Request.PhysicalApplicationPath. That only works when the separator is a backslash. It also does not depend on PhysicalApplicationPath ending in a separator, since it supplies its own leading one. Path.GetDirectoryName then derives fileDirectory from that string. Using Path.Combine with the segments "Jordan", "FreedomHaven" and the "-{0}.txt" file pattern gives the right separator and deals with a base path that may or may not end in one. The "{0}" placeholder stays in the file-name segment, so later formatting is unaffected. I'm not hand-replacing the separators with Path.DirectorySeparatorChar, because Combine is clearer.

While I'm in here, I'm moving the directoryInfo assignment ahead of the GetFileVersionInfo call. That way the directory summary is captured before version lookup runs. Both calls read the directory derived from sourceFilepath, and I'd expect no change in output. A test should confirm that fileDirectory resolves to the FreedomHaven folder under the app root, and that the versioned files are still found.